The GIOP message header length of 12 bytes is hard-coded as a bare number in many places. This covers request, reply, locate request and locate reply reading and writing, and the debug dumps. I want a single named definition that all of them use, so the value cannot drift and the intent is readable.

While parsing an incoming LocateRequest, this code calls PDUTool.scanGIOPHeader on the stream and then sets m_oBuffer.ReadCursorPos to a literal 12 before readRequestHeader. That 12 is the GIOP message header size. The same literal appears across the codebase: as m_iGIOPHeaderLen for GIOP 1.0, 1.1 and 1.2 in the request, locate request and locate reply writers, as the locate reply read cursor, and in the debug length arithmetic. Nothing ties these copies together or says what they mean. PDUTool already owns header scanning, so I'll give it a GIOPHeaderLen constant and use that here and in every other spot.

A per-class field or a local const would keep the meaning scattered. One shared constant is the one place to read it. Behaviour must not change: the cursor still lands just past the 12-byte header. The (uint) casts in the debug calls should still compile. The m_iPosGIOPMsgLen = 8 offset stays a literal for now. A test should round-trip a LocateRequest for each of the three minor versions and confirm the request header still decodes.